The two hexagon scenes, Hexcavation X on planet 172 and the Number Hive on 133, hide their positive and negative feedback cards by reading them straight off the game script and deactivating them. If either card is not yet present when the scene is set up, setup probably breaks. The feedback should be prepared and kept hidden until shown, the same way other scenes handle it, with no need for both cards to exist beforehand.

Right now both scene callbacks pass game.PFeedbackObject and game.NFeedbackObject into Hexagons as a params array, and Hexagons loops over them calling SetActive(false). That assumes both fields already hold live objects. A null card would throw after Furnish and the audio arrays have already run, and the two callbacks have to repeat the same pair of field reads. The hidden-feedback handling also differs from the helper that, as far as I can tell, this file already uses for feedback that stays hidden until shown. I am changing Hexagons to hand the game and the two field names, "PFeedbackObject" and "NFeedbackObject", to HiddenUntilShown. The feedback parameter goes away, and both call sites shrink to Hexagons(game, game.musicManagerScriptObject).

I prefer this to adding null checks inside the loop. Skipping a missing card would leave the field empty, and the game would fail later when it tries to show feedback. The shared helper probably resolves the objects by name and hides them in one consistent place. I still need to confirm that it accepts a Component and field names in that form, and that it behaves correctly when a field is already filled. Furnish, the seven-slot audio arrays, the is172 and is_133 flags, timerPerLvl, and the hive pieces' is_Hive_133 flag stay as they are. A test should set up each of the two scenes and assert that both feedback objects exist and are inactive afterwards, including when they start unassigned.